Story scripts, and the new story tests, need to know when the camera has finished moving to its target before they go on to the next step. The camera manager gives no such signal today. It should report when a zoom toward a target has run out, and it should report an instant move to a position as already finished.

Today `Zoom` records `originalSize` and sets up `zoomTime`. When autoResume is set, the time is split in half between zooming in and zooming back out. `Update` counts `zoomTime` down by `Time.deltaTime * GM.TimeManager.TIMESCALE` and calls `Resume` once `zoomTime` is no longer positive, is not -1, and `resumeTime` is still positive. The instant-move method calls `Enable(false)` and then `MoveCameraInstantlyToPosition`. None of these paths leaves a state that a caller can poll, so scripts can only guess with waits. I'll use the existing `IsFocusDone` flag, which probably needs a look to confirm it is declared with a public getter. `Zoom` sets it false at the start. The positive-`zoomTime` branch of `Update` sets it to `zoomTime <= 0`. The instant move sets it true at once.

Setting the flag in the countdown branch, rather than in `Resume`, means "done" marks the end of the zoom-in. Under autoResume that is before the camera zooms back out, which is what a script waiting on focus wants. Because the decrement scales with TIMESCALE, a paused timescale keeps the flag false. The script or Lua side that waits on the flag still needs a check. A test should show the flag goes false on `Zoom`, turns true after enough frames, and is true straight after an instant move.